The readability repair passes for schematics have no tests pinning down what they actually do to a sheet. We want tests showing three things. First, a resistor whose Reference and Value fields sit on the same spot gets that pair moved together to a place where the two texts no longer overlap, and a warning is recorded. Second, with no candidate budget the pass refuses and leaves the fields untouched. Third, two overlapping net labels are fixed by turning one of them while both stay on their connection points. Without these, regressions in the repairs go unnoticed.

Today the readability tests in SchematicReadabilityTests cover the measuring side. They build scenes, run the occurrence classifier and check statuses such as Indeterminate with SceneIncomplete. The repair side is not exercised here: SchematicReadabilityFieldPairDeconflictionPass and TextDeconflictionPass.ApplyStrictTerminal. Those passes change the user's sheet. A bug in them either leaves overlaps in place or moves text somewhere wrong, so each pass needs a direct test on a small, known sheet.

For the field-pair pass I need a real symbol with body graphics, so the scene has ink to judge against. I load Device:R from the installed KiCad Device.kicad_sym using KicadSymLibParser, which is why the test file needs the TorlaVo.Core.IO import. I register the symbol under LibSymbols["Device:R"], then place Reference "R1" and Value "10k" at one identical position with left justification. A shared helper, OverlappingResistor, returns the sheet, the symbol and both fields so two tests can reuse the setup. The path is absolute, so these tests depend on KiCad's symbol library being installed. That is a real constraint on CI, and I should probably check how other tests in the project handle it. I prefer the real library to a hand-built symbol because the pass is meant to judge against the same scene the renderer produces.

The success test asserts the things that make up the contract. There is exactly one repair, and its Owner.ObjectId is the resistor's Id. RepairedHardOverlap is true. FullSceneProbeCount is 2. Afterwards I rebuild the scene through SchematicReadabilityCandidateProbe.BuildScene and take the two texts belonging to the resistor. Their signed distance from SchematicReadabilityShadowMetric.MeasureTextToTextOccurrence must be at least zero, so I am judging with the same metric the pass uses rather than trusting its own report. The two field positions must differ. A warning must start with "READABILITY-FIELD-PAIR: atomically moved R1", compared ordinally. The probe count of 2 is the tightest claim and the one most likely to change if the candidate search order changes. Still, it is worth pinning, because the bound on full-scene probes is part of what makes the pass cheap.

The abstention edge case is candidateBudgetPerPair set to 0. The pass must throw SchematicTextDeconflictionAbstentionException with kind CandidateBudgetExhausted. Just as important, both fields must still be at their original position. That proves the pass does not leave half-applied moves behind when it gives up.

For labels I reuse the existing Label and Sheet helpers. The sheet has a wire from 0 to 400_000 on y = 0, with "SDA" at x 50_000 and "SCL" at x 60_000, which is close enough for their text to collide. I call ApplyStrictTerminal with the serialized sheet, null and false as its trailing arguments.

The label test expects outcome Repaired, a single repair of kind "label-spin", and both label positions unchanged. Unchanged positions mean the fix rotated a label instead of detaching it from the wire. Finally, no TextTextRule occurrence from Evaluate may have comparator outcome Fail, so "repaired" is checked against the same evaluator the pass uses. No production code changes; this is test-only coverage of existing behaviour.